When a graph area that has not been sized yet gets its physical port set from a data extent, the size constraints are applied anyway. A typical case is a layout element placed before its first draw. The area should simply take the extent as given and apply the constraints once it first gets a real size. Otherwise a profile placed on a layout can come out wrong.

Today, when a view port's physical domain is set from an extent, its DevicePort is first normalized to ViewPort2D.DefaultDevicePort if it is empty. Then PhysicalPort is always computed with GetPhysicalPortWithConstrains(new Domain2D(extent), name). The constraints are probably tied to the control's own Width and Height. A control with no size yet, such as a layout element before its first draw, gets constraints worked out against a zero-sized area, and that probably distorts the extent it stores. The same value is recorded in currentPhysicalDomains.

I make the choice depend on the control's own size. When both Width and Height are 0, I assign new Domain2D(extent) directly. Otherwise I keep the constrained path. I check both dimensions rather than either one because a half-sized control should still be constrained. I rely on the first resize to apply the constraints. That needs checking: the resize path should reapply GetPhysicalPortWithConstrains. A test should put a profile on a layout before it is drawn and check that its extent matches the data. It should also check that the manual extent set in the options still shows up.